The report classes attach their page-header subreport through an explicit cast to the ActiveReports `ActiveReport3` type. This ties every report to that one base type by name. The header subreport should attach without naming it, and every header variant should still render.

Today, once the header branch has been picked and `PeriodeDebut`, `PeriodeFin` and `IsPrintDate` have been copied, the code casts `objHeaderSubReport` to `BaseHeaderReport2_AR` or `BaseHeaderReport3_AR`. It then casts that again to `ActiveReport3` before assigning `HeaderSubReport.Report`. The outer cast adds nothing when the header class already derives from whatever `Report` accepts. It also hard-codes a framework type name, which probably gets in the way if the report base type changes.

I'll drop only the outer cast and keep the inner one. The inner cast still narrows the field's declared type to the concrete header, and the compiler then checks assignability at the assignment. I could swap in a different base type name, but that would just re-pin the dependency. The same pattern exists across many report files, including the ones using `BaseHeaderReport2`/`BaseHeaderReport3`, so those change too. A test should build the project and render reports through both header branches. It should confirm the title, period and print-date fields still appear.